The tests that point the importer at a different Salesforce profile or endpoint are clumsy to write. Today each one has to read the old appSetting, swap in a new value, call the attach routine inside its own try/finally, and then put the old value back. That boilerplate appears twice already, and it is easy to get the restore step wrong when adding a third case. I want a test to be able to say "attach this file with this one setting changed" in a single line, with the setting reliably restored afterwards. Separately, the assertion that an oversized file was not stored should just check that the file is absent.

Right now `SetAppSetting` reaches into `ConfigurationManager`'s private `configSystem` field through reflection. It pulls the loaded `Configuration`, overwrites one `AppSettings` entry, and returns the previous value. Each caller then writes its own try/finally around `AttachToSalesforce(path, false)` and calls `SetAppSetting` again to restore. That happens once with `ServerProfile` set to "Archive" and once with `SFUrl` pointed at an unreachable local port.

The two call sites have exactly the same shape, and in both the only thing done under the changed setting is a single `AttachToSalesforce` call with `bDo_not_move` set to false. So I will turn the helper into `AttachWithAppSetting(key, value, path)`. It sets the value, calls `AttachToSalesforce` inside try, restores the old value in finally, and returns the `Result`. That makes the restore impossible to forget.

I considered an `IDisposable` scope object that restores on dispose. It would also work, and it would be more general if a test later needed several calls under one setting. Nothing needs that today, and a single method keeps the reflection and the restore in one place without a new type. The helper also holds the `KeyValueConfigurationElement` reference instead of looking the key up twice, which is a small improvement.

One edge case is an exception thrown inside `AttachToSalesforce`, since the unreachable-URL test deliberately provokes a network failure. The finally block still runs, so the setting is put back before the exception propagates. That keeps the test from leaking a broken `SFUrl` into later tests. The `m_service` and `m_WebService10` resets in that test stay as they are; they still run before the call.

The large-file assertion currently checks that the Reports directory exists and that `large.txt` is in it, and asserts that this is false. The directory check adds nothing, because `File.Exists` already returns false when the directory is missing. Simplifying it to `File.Exists` alone states the intent directly: the oversized file must not end up in the store. The tests should still pin down what they did before. The archive profile attaches successfully with the exact success message. The unreachable URL yields a failure whose message starts with the expected prefix, and the source file stays in place. The oversized file is never written to the store.